The implicit line continuation setting is read from VBFormattingOptions.UseImplicitLineContinuations, a different place from where the pseudo-comment options keep it. ExpressionHelper also needs this value under its own name. Every reader should get the one setting, so line overflow behaves consistently.

Right now VBSettings.OverflowLogicalOperatorToBeginningOfLine returns VBFormattingOptions.UseImplicitLineContinuations. The value that matters for implicit continuations is probably PseudoCommentOptions.ImplicitLineContinuations, since a pseudo-comment can switch it for a run. So the overflow decision can disagree with what the rest of the conversion assumes. ExpressionHelper asks for Options.ImplicitLineContinuation, and as far as I can tell that name has no definition here yet. I point the overflow property at PseudoCommentOptions.ImplicitLineContinuations. I also add a small partial Options class whose ImplicitLineContinuation getter forwards to that same member. The other forwarders in these helper files work the same way, and a forwarder keeps one source of truth instead of a copied value.

I still need to check whether anything else reads VBFormattingOptions.UseImplicitLineContinuations and should follow. I also need to check that no other partial Options already declares ImplicitLineContinuation. A test should set the pseudo-comment option on and off. It should then confirm that both OverflowLogicalOperatorToBeginningOfLine and Options.ImplicitLineContinuation follow it. It should also confirm that a wrapped logical expression either ends its line with the operator without " _" or moves the operator to the start of the next line.